The gamma, initial-gamma and aim-sensitivity sliders in the host-built settings menus, and the gamma and sensitivity sliders on the in-game canvas, need their value ranges set. Gamma should run from -10 to 10 and sensitivity from 1 to 50, so players can adjust them properly.

The setup lambda in this file already fills the menu dropdowns through the small Options helper: quality, control type and language. The sliders next to them, gammaSlider, initGammaSlider and sensitivitySlider, are never configured. So they probably keep Unity's default range, which leaves gamma stuck on the positive side and sensitivity without its intended span. Gamma should cover -10 to 10, which I take to match the clamp in Settings, and sensitivity should cover 1 to 50 around its default of 25. That clamp and default are worth checking against Settings itself.

I'm adding a public static Range helper next to Options, rather than writing minValue and maxValue inline. The canvas setup in another file needs the same gamma and sensitivity ranges, and it can call Scenes.Range. A test should confirm that each slider's minValue and maxValue match these bounds after setup, for both the menu sliders and the canvas sliders.